Two file commands mishandle bad parameters. A write given malformed base64 data throws only after the target file is opened, so a truncating write can leave the file emptied with no proper SCPI error. The copy-style command also accepts an empty source or destination as long as the other is non-empty. Both cases should put a parameter error in the error queue and leave files untouched.

In the write handler, FileMode is Truncate unless the third parameter is "APPend". Convert.FromBase64String runs inside the using block, after the FileStream is already open. A truncating open empties the file before decoding, so malformed data leaves it emptied, and the FormatException escapes the handler instead of becoming a queued error. Wrapping the whole using block in a catch would still truncate the file. So I decode into the buffer first, catch FormatException, add ExecutionError.Parameter_not_allowed and return false before any stream opens. Append mode then also leaves the file as it was.

In the handler that works with toDirectory and fileType, the double-quote check rejects only when both ParamInfo[0] and ParamInfo[1] have Length <= 2. An empty quoted source with a valid destination, or the reverse, gets through. Changing && to || rejects either one. Tests should cover bad base64 under Truncate (file unchanged, error queued, false returned), valid base64 still writing, and each parameter empty on its own.